The Gantt/resource-usage commands in this file no longer build against the current model types. The expression and custom-column collections, the model view container's interactive expression log, and the facility's expression lists have changed shape, so the existing calls no longer resolve. The commands need to work as before: enable expression-column items only when a selected usage or task record has expression entries, check, clear and refresh the filter on the right expression log for interactive and plan views, and find grouping and row expressions by name with undo intact.

Right now the command code talks to the model in three ways that no longer line up with the types it depends on. The enablement handler calls `Count()>0` on `usage.Expressions.Entries` and `task.CustomColumnValues.Entries` to decide whether a `ResourceUsageRecord` or `TaskRecord` has anything to show. Three places choose an expression log with `gantt.IsInteractive ? InteractiveExpressionLog : PlanExpressionLog`: one checks `HasActiveFilter()`, one calls `ClearFilter()`, one calls `FilterChanged()`. And the grouping and row handlers look up a `ResourceUsageLogExpression` or `TaskLogExpression` by name using `FirstOrDefault` with an inferred element type.

The cause is a surface change in the types these calls rely on. The expression and custom-column holders now expose their entries as `ResultEntries`. The container's interactive log is now reached through a member called `cja`; why it has that name is unclear, but that is what the container provides, so I'll use it and leave `PlanExpressionLog` as it is. For the name lookups, I think the sequences returned by `GetResourceUsageLogExpressions()` and `GetExperimentsStore()` no longer let the compiler infer the element type, probably because the returned type can be enumerated as more than one element type. Giving the type argument explicitly, `FirstOrDefault<ResourceUsageLogExpression>` and `FirstOrDefault<TaskLogExpression>`, fixes that without altering what the lambda compares.

I'm choosing to follow the new names at each call site rather than adding local adapters or extension properties that bring back the old names. Adapters would hide the rename and leave two ways to reach the same data. I'm also keeping the repeated ternary for the expression log in all three places instead of pulling it into a helper. That keeps this change limited to the rename, and the three sites must still pick the same log; today they do.

One thing to check: `ResultEntries` is described only as the new home of the entries, and I should confirm it holds the same items `Entries` did. If it filters out some entries, say unevaluated ones, the enablement rule would change meaning. I'll leave the `Count()>0` test as it is. The `expressionLog!=null` guards stay, since the interactive log may still be null before a run exists. The name lookups still return null when nothing matches or when `rowName` equals `ResourceTextF`, and the undo calls still pass the same property name for find and set, which the nearby comment says undo needs.

Tests should pin down the following. Expression-column commands are disabled for a usage or task record with no result entries and enabled when there is at least one. With an interactive Gantt, clear-filter and filter-changed act on the interactive log, and with a plan Gantt they act on the plan log. The enable check turns on when the log picked for the Gantt's mode has an active filter. Choosing a grouping or row expression by name stores the matching expression, choosing the resource text stores null, and undo restores the previous value in the same slot. Other command files are being updated the same way, so the full build needs to compile again.